The stock and person jobs of EM-27, EM-29 and EM-36 have no tests yet, and a new test class needs to drive them the way a user does. The helpers that already do this are private to MasterFilesTests: opening a menu entry behind the trial-licence check, typing into a grid cell, saving with F10, and answering dialogs. The company fixture is private to MoreReportsTests. Some entries, such as the closings, open no window, and today the menu helper fails on them. Other test classes should be able to reuse all of this without copying it.

Today `menu` in MasterFilesTests runs the trial-licence check the menu sits behind. It then finds the entry by its top and leaf captions through the private `mainMenuEntries` field, invokes its `ClickHandler`, and returns `main.MdiChildren.Last()` cast to `StatefulModelForm`. That suits entries that open a master-file form. A closing clicked from the menu does its work and opens nothing. Then `Last()` throws when no MDI child is open, or the cast fails if some other kind of window is last. `cell`, `save` and `answering` are private, and so is `MoreReportsTests.company()`, so a new class cannot reach any of them.

I split the helper. A new `click` does the licence check, finds and clicks the entry, and returns `main.MdiChildren.LastOrDefault()` as a plain `Form`. `menu` becomes a thin cast over it. I make `menu`, `click`, `cell`, `save`, `answering` and `company()` internal rather than copying the reflection code into the new class or moving it to a shared helper. That keeps one copy and touches the least. One edge case: `click` returns whatever window was last opened, which may be an older window that is still open rather than one the click produced. A null result therefore does not mean no window opened unless the caller starts with none open. `menu` also changes: with no window open it now returns null instead of throwing, because a null cast to `StatefulModelForm` passes. Existing callers probably fail on their next use of the form anyway, but the failure shows up later.

The new tests should click a closing through `click` and assert its effect on the data, not on a form. They should also build each report as its menu entry does and match the expected rows on the sample company. That company has a purchase of 10 A1 at 1.00 and a sale of 4 at 2.50.